HudTextManager is hard to read. The prefab loop uses a one-letter variable, the follow-target variable is misspelled "followTargrt", and there is a cast that does nothing. The code should read clearly and behave exactly as it does now.

In the initialization loop, each inspector entry in hudTextPrefaps goes into hudTextPrefapList, keyed by name and storing gO. The loop variable is just `v`, which says nothing about what it holds. Further down, the UIFollowTarget pulled from the spawned hudText is stored in `followTargrt`, a typo, and the result of GetComponent<UIFollowTarget>() is cast to UIFollowTarget even though the generic call already returns that type. I'll rename `v` to `prefab` and `followTargrt` to `followTarget`, and I'll drop the cast. Both variables are locals, so nothing outside these methods refers to them.

I'm leaving the other odd names alone on purpose. The type hudTextPrefap and the fields hudTextPrefaps and hudTextPrefapList are serialized or used more widely, and renaming them could break inspector data or other code. The comment about duplicate names throwing stays true: Dictionary.Add still throws on a repeated key. The assignments of gameCamera, uiCamera and target are unchanged, so the behaviour is identical. A compile check and a quick spawn of one HUD text should be enough to confirm that.